Connecting to the Bradavel device sometimes counts a truncated or garbage reply to the login message as success, because only a completely empty reply triggers a retry. Short, incomplete login answers should trigger retries like empty ones do. Separately, the receive loop should not keep reprocessing a partially received data frame.

In Connect, each of the six login attempts sends the encoded password through SendMessage. The only answer treated as a failure is one of length zero. A reply of one to four bytes, such as noise after the RTS toggle or a cut-off frame, is accepted as a successful login. I want any answer shorter than five bytes to use the same retry path, decrementing triesLeft and returning false once the attempts run out. The doc comment has to say the same thing.

In the receive path, the while loop calls ReceiveStateMachine as long as more than 20 bytes are queued. When _receiveState is WaitForData but _bytes.Count is still below _expectedLength, the frame is incomplete. Running the state machine on it probably spins or misparses. I'll exit the loop in that case and wait for more bytes. A test should check that a four-byte login answer causes a retry and a five-byte one does not, and that a partial data frame is left queued until it is complete.